Several database helper routines catch an exception, show its message, and then return whatever result value they held at that moment. A failure after an earlier successful step can therefore look like success to the caller. One routine also runs its update statement even when the condition that builds that statement is false. The MySQL version check reads only one segment of the version string, so it misjudges whether the server is older than 5.7. Failures should come back as -1, the update should run only when it applies, and the version test should compare major and minor numbers correctly.

Each of these helpers follows the same pattern. It sets `intResult` step by step from `MySqlUtil.ExecuteNonQueryAsync` and similar calls, and catches `Exception`. The catch only calls `MessageBox.Show(ex.Message)`, or `System.Windows.MessageBox.Show` in one place, and then falls through to `return intResult`. The comment says the caller sees only the returned code. So if an earlier statement set `intResult` to a positive count and a later step threw, the caller gets a positive value and goes on as if nothing failed. The fix is to assign -1 inside every catch, so the code after the message matches the failure convention the methods already use with `return -1` on a negative result. I keep showing the message rather than rethrowing, because callers are probably written around return codes.

In the routine that links `stock_io.row_id_of_so_detail` to `so_detail.row_id`, `strSql` is assigned only inside the `if` block. The execute call and its `< 0` check sit after that block. When the condition is false, the call still runs with whatever `strSql` holds, which may be empty or an earlier statement. I move the execute and its error check inside the block. When the block is skipped, the method continues with `intResult = 1` as before.

The version check passes the string to `gFun.SeparateStr(strVersion,1,'.')` and compares that one part with 7. One number cannot express "below 5.7". If it is the major part, a 5.7 server is reported as older. If it is the minor part, 8.0 would be. I split on '.' and require at least two parts, both integers per `gFun.IsInt`. The result is true when the major number is below 5, or equals 5 with a minor below 7. A null or empty string, a single segment such as "5", or a non-numeric major or minor part still leaves `blnIsLessThan57` false, as the comment describes. Trailing text in the third segment, such as "5.7.44-log", does not matter. A suffix on the minor part would make `IsInt` fail and give false.

Tests should check the version cases "5.6.51" (true), "5.7.44" (false), "8.0.33" (false), "4.1" (true), "5" (false), and null or empty (false). For the helpers, force a failure after a successful first statement and check that -1 comes back. Also check that the linking routine issues no statement when its condition is false. The callers' handling of -1 probably already exists, but it still needs a look.